Plain sends queued while a client is offline are tagged with `MsgID.WS_CL_Connect` to mean "no reply expected". The receive state resets `msgid` to the same value. A real connect message id should not double as a sentinel. Buffered plain sends and request/reply sends need a value that cannot collide with any real message, so the flush picks the right send path.

Right now, when `client` is offline, `WConnectsManager` queues a `WWaitMessage(sendId, MsgID.WS_CL_Connect, msg)`. When the buffer is flushed, any entry whose `waitId` equals `WS_CL_Connect` goes through the plain `SendMessage(resendID, msg)`. Everything else goes through the wait-for-reply overload with `only`. If someone ever waits on an actual `WS_CL_Connect` reply, the flush would treat it as a plain send and drop the wait. `WNetConnect` uses the same id as the idle `msgid` in `RecvItemObject` and when it rearms the header read, so the two meanings are tangled.

I'll switch all four spots to `MsgID.Min`, which probably sits at the bottom of the enum and is never sent. The plain-send constructor call also passes `only` explicitly as `false` now. I still need to check that `Min` is really unused as a message id, and that no other file compares against `WS_CL_Connect` as a sentinel. A test should queue a plain send and a waited send while offline, then check after reconnect that each one goes through the correct `SendMessage` overload.